The meta-game tests repeat the same setup by hand in many places. The upgrade and decoration tests each boot a game, set the gold, build the lobby and open the first shop. The wheel tests each build the lobby, run a frame, show the wheel and run two more frames. The settings tests each build the lobby, show the settings panel and run frames around it. Every copy can drift: a test that forgets a frame can pass or fail for the wrong reason. I want each of these setups written once and shared, so the tests read as what they check. Test behaviour must stay the same.

Today MetaTests opens its screens by hand in every test that needs one. There are three repeated sequences. The shop upgrade and decoration tests call TestGame.boot(), set GameBean.playerGolds, call LobbyScene.build() and then LobbyScene.openShop(0). The wheel tests build the lobby, run one frame, call lobby.showAwheel(), run two frames and read LobbyScene.awheel. The settings tests build the lobby, run a frame, call lobby.showSetting(), run another frame and read LobbyScene.setting. The frame counts matter, because the panels presumably finish setting up over those frames. Copying them by hand is exactly where a mistake would hide.

The cause is plain duplication, with no bug behind it. I want one static helper per sequence, named for what the player does. The first boots the game and opens the first shop with a given gold amount. The second opens the wheel, the third opens the settings panel. MarketTests gets the same treatment: its starter-pack arming (state 0, time thirty hours ahead, resumeLobby) moves into a shared helper, so this follows the pattern there.

I considered putting the lobby setup into the class constructor, but the tests don't share one starting state. Some set golds before building, the wheel theory sets 10000 golds before opening, and one video test sets nothing. The upgrade tests need the PlayerPrefs path that TestGame.boot() returns, and the gold-shortage test ignores it. So the shop helper takes the gold amount and returns the prefs string, and callers that don't need the string drop it. The shop helper also includes boot, because every shop test boots first and sets gold right after. The wheel and settings helpers leave boot and gold to the caller. That keeps the wheel theory setting gold between boot and build, in the same order as now. The wheel and settings helpers each return the control they opened.

One edge case is the order of the assertion on LobbyScene.added in the wheel theory. It currently runs after the frames and before the wheel is taken. With the helper, the wheel is fetched first and the assertion follows. Nothing runs in between, so the list is the same. In the language test, I'll switch the English toggle through the returned setting rather than reaching into LobbyScene.setting again. Both refer to the same object, so the test checks the same thing while reading more cleanly.

Nothing outside the test files has to change. The helpers only call members the tests already use: TestGame.boot, LobbyScene.build/openShop/awheel/setting, lobby.showAwheel/showSetting and EngineHost.RunFrame/RunFrames. The shop helper keeps exactly the calls it replaces. It does not run a frame between build and openShop, because the originals didn't, and adding one could change what the upgrade tests observe.

No new test is needed. The existing ones must still pass unchanged after the refactor. That covers the upgrade cost text "50" on card 0_1, the prompt when gold runs short, the wheel price being 400 times the rate, the video spin's free-spin marker, the music switch, the language switch to English, and the CD key paying nothing by itself. The check that matters is that each test still asserts the same values, and that EngineHost.exceptions stays empty wherever it is checked now.